Journal times and approval deadlines are shown on a 12-hour clock with no AM/PM marker. A 13:25 entry reads as "01:25", which is ambiguous and misleading. Times across the staff and self-service apps should use the 24-hour clock.

In the self-service view model, the journal item's Time is built by parsing CreatedDateTime with the service culture and formatting it with "hh:mm". If the parse fails, it formats default(DateTime) the same way. "hh" is the 12-hour hour and there is no "tt" marker, so afternoon entries are indistinguishable from morning ones. The unparsable fallback shows "12:00" rather than midnight. Adding an AM/PM marker would depend on the culture and clutter the list. Switching to "HH" is the smallest fix and matches the day-first dd/MM/yyyy dates shown elsewhere. With "HH", the fallback becomes "00:00".

The same "hh" pattern sits in the staff journal model and both approval Deadline getters, and in the comments on the staff journal model and the self-service Deadline getter. Those need the same treatment so the apps agree. Tests should create journals at an afternoon time and assert "13:25" for both list view models. They should also check that an afternoon deadline renders as "HH:mm  dd/MM/yyyy".